The UI test project has several copies of the same small helpers. ReportTests has its own routine that runs a parameterised SQL statement on the accounting connection, plus a reflection helper that reads a form's designer control by name. StockReportTests wraps the ReportTests routine, and OpeningTests reaches into AssetTests for an equivalent runner and control getter. Seeding data or reading a control therefore depends on which test class you are in. Every test should use one shared way to run setup SQL and read screen controls, and the seeded data and test results must not change.

ReportTests has a `Sql` routine that builds a `SqlCommand` on `CnnKetoan`, adds each extra argument as `@p0`, `@p1` and so on with `AddWithValue`, and calls `ExecuteNonQuery`. It also has `O`, which uses `BindingFlags` to find a form's property by name, ignoring case, and returns its value. Those two helpers are the only reason the file imports `System.Data.SqlClient` and `System.Reflection`. Other classes depend on them. StockReportTests has a private `Sql` that only forwards to `ReportTests.Sql`. DebtTests calls `Sql` directly. OpeningTests uses `AssetTests.Chay` and wraps `AssetTests.O`. So the same helper exists under two names and is called through three classes.

I want one runner, named `Chay` to match what AssetTests already uses, reachable without qualification from every test class, and one control getter that works the same way. Once those are shared, ReportTests no longer needs its own `Sql` or `O`. The two imports can go, and every seeding call in `TaoDuLieu`, `Phieu`, `PhieuThuChi` and the two facts that set up `Ket_chuyen` and `Ton_KhoBackUp` becomes a call to `Chay`. The obvious alternative is to keep `ReportTests.Sql` as the canonical helper and point the others at it. I don't like that: it ties unrelated fixtures to a report test class and leaves the AssetTests name in use as well. One unqualified helper that everyone calls is simpler.

The shared runner has to behave exactly like the removed `Sql`, or data set up elsewhere will shift. Several statements use the same placeholder more than once. The product insert uses `@p0` for both code and name, `Phieu` uses `@p2` for both `Ngay` and `Ngaylap`, and `PhieuThuChi` uses `@p6` twice. That only works if parameters are added once per argument by position, not once per occurrence in the text. Some arguments are `Object` values from `IIf` or come out of a jagged array: booleans for `Loaiphieu`, doubles, longs and dates. They have to be bound with the type inferred from the value, as `AddWithValue` does now. The runner must also use the same open `CnnKetoan` connection. I still need to check that `Chay` meets all of this before I rely on it.

`O` is probably still called from the test bodies in ReportTests that read grids and text boxes. Removing the local copy means those calls must resolve to a shared `O` with the same case-insensitive lookup across public and non-public instance properties. I need to confirm that. `Dong` stays in ReportTests because DebtTests and StockReportTests use it alongside `Phieu`, and `TaoDuLieu`, `Phieu` and `PhieuThuChi` remain `Friend Shared` for the same reason.

Other files need the same cleanup. In DebtTests, the constructor, `Dispose` and `DuLieu` switch to `Chay`. StockReportTests loses its forwarding `Sql` and also `Cot`, which nothing seems to use any more. OpeningTests drops the `AssetTests.` prefix and its `O` wrapper. AssetTests itself probably has to give up its private copies so the names are not ambiguous. That needs a look, and the shared definitions need a home every test class can see.

I am adding no new tests. The existing facts are the check. The stock card with opening and closing balances, the debt summary, the DebtTests scenarios and the stock reports all assert figures that depend on the seeded vouchers and opening debts being inserted exactly as before. If they all pass with the same numbers, the shared runner binds parameters and dates the same way. The report assertions also confirm that the shared control getter still finds the designer fields.